When a TutorialAfterPlayerStateMsg is deserialized and the buffs, lures or wallet collections start out null, the entries read from the stream are dropped and the message comes back with those collections missing. All three lists need to come through populated, because tutorial player state depends on them.

In the Read method for TutorialAfterPlayerStateMsg, each repeated field is handled in its own case. The case takes the current collection into a local such as item, item2 or item3. If that local is null, it creates a new List and then runs a do-while that keeps reading sub-items as long as the next header has the same field number. The newly created list is never stored back onto value.buffs, value.lures or value.wallet. So when a field starts out null, everything read into it is lost once the case ends. The field only fills correctly if it was already set to a non-null list before reading began.

My fix is to assign the new list to the matching field right when it is created, inside the null branch. Doing it there, before the loop, also matters for the non-consecutive case that the comments describe. When a field-4 lure arrives after some other field, it starts a new pass through the case, and that pass has to find the list from the first pass and append to it rather than create a fresh one. I could instead assign after the loop, but assigning at creation is simpler and covers both situations. A test should deserialize a message whose buffs, lures and wallet entries are interleaved with other fields, starting from null collections, and check that every element is present.